The sync client's code is hard to read because several local variables have unclear or misspelled names. In the store setup sync the matched record is called `cc`, the list of product image ids from HQ is called `productImagesSql` even though it holds ids, not SQL, and the promotion type lookup in the translation handling is spelled `pomotionType`. Other sync files have similar vague names. These names should say what each variable holds, so the next person can follow the sync logic without working it out. The sync's behaviour must not change.

For each StoreSetupDto, the store setup sync looks up an existing StoreSetup by StoreId, ParameterName and ParameterAttribute. It keeps the result in `cc`, or creates a new one and flags `insert`. It then maps the DTO onto it with AutoMapper and adds it to the set when new. DeleteProductImagesNotFoundInHQ fetches a list of ints from the ProductImages ids endpoint into `productImagesSql`. It then builds a DELETE statement from those ids when the list is non-null and non-empty. The PromotionTypes branch of the translation switch finds the entity by key into `pomotionType` and sets its Name. The logic is fine. Only the names mislead or hide intent.

I'm renaming these to `storeSetup`, `productImageIds` and `promotionType`. They describe the contents and fix the typo. I'm choosing plain local renames over larger restructuring, such as pulling the upsert into a helper, because the goal is readability with no risk of changing behaviour. Mixing a refactor into a rename would make review harder. The related sync files are getting the same treatment. Examples are `storeIdValue` and `cashRegisterValue` for the extended-property reads, `serverTableUpdates` for the TableUpdates response, and per-table names like `productDtos`, `styleDtos` and `layoutDtos` in place of `dtos`, `dtos2` and so on. So the naming should stay consistent across them.

The main hazard is a missed reference. `cc` is probably also used inside the try block between the lookup and the mapping, so I need to check that block and rename every use there too. The lambda parameter `x` in the lookup and the `dto` loop variable stay as they are. None of the new names may clash with another local in the same scope. `promotionType` sits inside a switch case, so I should confirm that no other case declares a variable with that name in the shared switch scope.

Since this is rename-only, the build is the first check: any leftover old name fails to compile. Beyond that, the existing sync tests should pass unchanged. A test should confirm that a StoreSetup matching all three keys is updated in place and a non-matching one is inserted. It should also confirm that an empty or null id list deletes no product images, and that a PromotionTypes translation updates the Name.